Preset modifiers on generated equipment never roll their configured maximum. A preset with min 4 and max 6 only gives 4 or 5, while ModifierConfig rolls include their max. Preset values should include maxValue so both paths behave the same.

When an item is built, the loop over cfg.PresetModifier rolls each value with the int overload of Random.Range(entry.minValue, entry.maxValue). That overload excludes its upper bound, so maxValue can never come out. The comment next to it even says so, and notes that ModifierConfig adds 1 to include its max. The two sources of modifiers therefore read the same min/max fields differently, which is surprising for whoever writes the presets. The fix is to pass maxValue + 1, the same way ModifierConfig does, so the range is inclusive at both ends. I'll rewrite the comment to describe the new behaviour. I won't change the preset data to compensate, because the bounds should mean what they say. One edge case is an entry where min equals max. Today that gives Random.Range(n, n), which I believe Unity returns as n. With the change it becomes Range(n, n+1), which is also n, so it behaves the same.

I'm also moving ModifierBank out into its own file. Unity wants a ScriptableObject in a file named after the class, otherwise the CreateAssetMenu asset can lose its script reference. The class body stays the same. A test should seed Random and roll many times with min 4 and max 6. It should see 4, 5 and 6, and nothing outside that range. It should also check that an entry with min equal to max always returns that value.